Clean up misspelled identifiers in the WinUI code. The grid's finished-cell styling method and its font field are spelled "Finansh", and nearby names have similar typos ("DisStauts", "SetPopuo"). The misspellings make the code harder to read and search. Behaviour must not change.

DataGridViewMy exposes SetDvCellStyleFinansh(rowIndex, cellIndex). It underlines one cell with the shared finanshFont (宋体, 12px, underlined) and greys it with SystemColors.GrayText. The event lists call it on the title cell of completed tasks: column 3 in one grid and column 2 in another. "Finansh" is a typo for "Finish", and the field and doc comment repeat it. I'm renaming the method to SetDvCellStyleFinish and the field to finishFont, and leaving the body alone. The single shared Font instance and the colour stay the same.

A plain rename is all that is needed. I won't keep an obsolete alias, because the callers are in this solution and move with the rename. The same pass fixes the related typos: DisStautsChanged, SetPopuoControl, the handler name, and the OutFile parameter. The declarations in the user control and the popup host must change too, or the build breaks. I still need to search the other projects and any designer files for leftover references. The build is the real test. A quick check that finished rows still show underlined grey text is enough.